The Bounce server's page-licence warnings and its job-type reporting use the wrong identifiers. When a page beyond the licence limit is used, the alert is filed under a generic system-licensing bucket built by arithmetic and a level named WARN, not under a dedicated "licence does not support page" alert type at Warning level. Other alert sites already use the named types. The job-type lookup compares stored cAction values against the bounce manager's command enum, not the server's own internal cAction numbering. Both should use the shared definitions so alerts and job types come out right. The failure codes the server writes to lastFailedReason and failure_reason should also be documented in code.

Right now this file raises the page-licence alert in four places: at start-up when the licence caps the supported pages, in UpdateProductImageInternal, in the per-page check that sets FailedPageNotSupportedBySystem, and in RequestGroupUpdate. Each one builds its AlertType by casting ALERT_GROUP_SYSTEM plus ALERT_SYSTEM_LICENSING and uses AlertLevel.WARN. The neighbouring code that handles page invalidation, licence application and the EPOP limit is moving to named members: LicenseDoesNotSupportPage, MaxNumberEpopsExceeded, LicenseFailedToApply, and Warning. So this file is probably the last place still relying on the old group-offset scheme and the old level name. Those members likely no longer fit the shared AlertDefinitions. At minimum they put the alert in a different category from the same alert raised in the invalidate-page path.

I want each of those four sites to use AlertType.LicenseDoesNotSupportPage and AlertLevel.Warning directly. The description, the localisation key SYS_ALERT_LICENSE_DOES_NOT_SUPPORT_PAGE_USE and the argument array stay the same. Only the classification changes, so the text users see and the localised message are unaffected. I'm not adding a helper to share these lines. That would go beyond the fix, and the copies are short and already identical.

The job-type mapping has a related problem. It switches on cAction, but compares it against BounceManagerCommandType_t.eUpdateDisplay and eUpdateSegmentDisplay. The invalidate-page path now stores SystemInterface.InternalcActions values in @p_cAction. So the values in the database are probably internal cActions, and the switch should match against InternalcActions.EpopAPIImageUpdate and EpopDisplayImage. The rule stays as it is. For the image-update action, show_update equal to 1 means the image was displayed, and any other value means it was only downloaded. The display-image action maps to DisplayProductImage. Anything else falls through as before. The doc comment needs to name the new enum members so it doesn't point at the old ones.

That needs one change outside this file. InternalcActions is currently declared private inside SystemInterface, so it has to become internal before this code can reference it. I also need to check that the integer values of EpopAPIImageUpdate and EpopDisplayImage are what the writers of the update records actually store. If some older writer still stores the manager command numbers, those rows would stop mapping to a job type. That has to be checked, not assumed.

Separately, I'm adding an internal WGUEAction enum with the failure codes 1 to 9, from completeInvalidImage through completeCommunicationError. These are the values the server puts into display_tbl.lastFailedReason and the batch views' failure_reason. Right now those numbers exist only implicitly, so a readable name next to CompletedUpdateResult helps whoever reads those columns. I'm keeping it internal and not wiring it into any logic here. Its values must match what the server writes, so I'll check them against the writing side and not reuse CompletedUpdateResult's negative numbering.

A test should pin down three things. Each of the four licence-limit paths inserts an alert with type LicenseDoesNotSupportPage, level Warning and the unchanged message key and argument. The job-type mapping returns the displayed job for EpopAPIImageUpdate with show_update 1 and the downloaded job for any other show_update. DisplayProductImage comes back for EpopDisplayImage, and an unrelated cAction still yields no job type.